The checkbox on the cable drawing control that turns block-avoiding cable routing on or off is referenced through an unreadable, meaningless field name. The control should expose it under a descriptive name, so the cable-edit code clearly shows which user option it reads.

After a cable polyline is edited and any inline points are removed, the code reaches through frmMain to ucDrawCables1 and reads the Checked state of a checkbox with an opaque name. When it is checked, it calls CableGripRouting.RouteAroundBlocks(cable, VD). The behaviour is fine. The problem is the name: nobody reading this branch can tell which option it depends on, and that makes errors easy when touching the UI. I'm renaming the field to chkRouteAroundBlocks. It matches the method it gates and the usual chk prefix for checkboxes. The logic stays the same.

The field is declared in the ucDrawCables control, probably in its designer file. The declaration, the designer initialisation and any event hookups have to be renamed along with this use. I'll search the project for other references to the old name so nothing is missed. The containing class named KFAKOBJPIBPMLNGNAKIJCJBLKKDDNPDPMECG is also unclear, but I'm leaving it as it is for this task. No new test is needed. A build plus a manual check that toggling the checkbox still turns rerouting around blocks on and off after a grip edit is enough.